The calculator's decimal point key always types a period, even where the locale uses a comma. Pressing it twice puts two points in the number. Square root, sign change and equals also throw when the display or stored operand is empty. The point key should follow the current locale and go in only once per number. Those keys should leave the display alone instead of crashing.

Today Button19_Click appends "." unconditionally. Under a culture like de-DE, Convert.ToDouble reads the current culture, so a period does not parse the way the user means. Pressing the key again also produces strings like "1..5". I will use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and append it only if TextBox1.Text does not already contain it. Parsing and Convert.ToString both use the current culture, so results round-trip without extra formatting work. Button2_Click (square root) and Button3_Click (negate) call Convert.ToDouble on TextBox1.Text. Button18_Click (equals) does the same on Label1 and Label3. All of these throw on an empty string.

Rather than catch exceptions, I'll switch to double.TryParse and return early when either operand fails. The display then stays as it was. That means equals with no first operand keeps the typed number, and equals right after an operator leaves the cleared display empty. Tests should set de-DE, type a digit, the point twice and another digit, and expect "1,5". A full addition should give "3", and the original culture must be restored in a finally block. A theory should cover equals with a missing operand, equals right after an operator, and square root and negate on an empty display.